Two problems in how GalneRen talks over named pipes. First, when two requests for the same user reach that user's pipe at the same time, both can be written before either is answered, so a caller may read the response meant for the other. Each caller must get its own answer, one request at a time. Second, when the native messaging pipe fails to open, the client slot it took is never returned. After a few failures the accept loop stalls and waits for a free slot. A failed open must give its slot back so accepting continues.

In the pipe server message service, once the pipe is connected, `SendMessageToClient` writes the request and `ReceiveMessageFromClient` reads the next line from the shared reader. Nothing stops two callers for the same `userId` from running those two steps at the same time. Both writes can go out, and then whichever caller reads first takes whatever line comes back. The send and its matching receive have to happen as one unit for each user's pipe. Because both steps are synchronous, a `lock` on the per-user `pipeServerReaderWriter` object is the simplest way to do that. It covers exactly that pair and leaves the connect-and-retry loop around it alone. A per-user async semaphore would also work, but nothing here awaits, so it would add machinery for no gain.

In the native messaging service's `AcceptClientsAsync`, a slot is taken from `_clientSemaphore` at the top of each iteration. If anything after that throws, the catch block only logs, so the slot leaks. Creating the pipe with `NamedPipeServerStreamAcl.Create` is one such failure, and on Linux it fails every time because the access rules cannot be set. Once every slot is gone, each `WaitAsync` waits 30 seconds. To fix it, I'll move `acquired` and the `server` variable outside the try. In the catch, I'll dispose the stream if one was created and release the semaphore only if it was actually acquired. If the wait itself timed out or was cancelled, releasing would push the count too high. I still need to check that `DisposePipeStream` accepts null.

While I'm in the handler loop, `request.body["userId"]` throws for requests that carry no userId. `GetValueOrDefault` keeps the last userId seen instead. The NLog scope pushed for each message is also never disposed, so scopes pile up; adding `using` fixes that.

For the first test, I'll start a real pipe for a fresh user and connect a helper client. The helper reads a request, then waits up to a second to see whether a second request arrives before it has answered. After that it replies by echoing the request's type. Ping and logout go out concurrently. The test asserts each caller gets back its own type and that no overlap was seen. It cleans up with `Session.CleanUpUserSession`.

For the second test, I'll use a small `ILogger<NativeMessagingService>` that counts error-level entries. It starts the service and spins until more than ten errors have been logged, with a 5 second limit. With ten slots, an eleventh failure within that time is only possible if slots are being returned. If they weren't, that attempt would sit in the 30 second wait. The test relies on the pipe open failing, so it probably only proves something on platforms where the ACL call throws.